Skipping a long stretch of rows goes wrong: while the skip auto-taps tiles, the normal speed increase still fires at each tile-count milestone and disturbs the skip's own fast run and slowdown. Skip speed should follow only the skip, and normal speed increases should resume afterwards.

Today checkForSpeedIncrease bumps scrollingSpeed whenever count_tappedTile is a positive multiple of speedIncreaseTileValue, capped at MAX_SCROLLING_SPEED. It has no idea whether a tile was tapped by the player or skipped automatically. A skip drives the speed on its own: the test expects it to race at 40 and slow to 8 just before stopping. So a skip long enough to cross a milestone probably gets an extra increment added to the speed it set. The fifteen-tile skip in the current test likely never hit a milestone, which is why this went unnoticed.

The simplest fix is to leave the speed bump out while numberOfTilesToSkip is non-zero. Undoing the bumps after the skip would mean tracking how many happened. One thing needs a look: when numberOfTilesToSkip is decremented compared with the check on the final skipped tile, since that decides whether tile 30 counts as a milestone. The test should use a longer skip (30 tiles, with 600 frames so it finishes). It should pin 40 at tile 20 and 8 at tile 29, a stop at 30 with the timer halted, and play resuming with a tap on 31.